The relationship calculator dialog and several other code-behind files refer to the localized strings by the bare class name `Resources`. That name is easy to confuse with other things called Resources, and which one the compiler picks depends on what is in scope. Each reference should name the localization string class without ambiguity, and the same way in every file, including the tests. Behaviour must not change: the same text, for example "father", "2nd cousin 1 times removed" or the "X is Y of Z" summary, must still appear in every culture.

The dialog imports the whole `Telvozo.MyFamilyTreeLocalization.Properties` namespace and reads every string through the simple name `Resources`. The click handler uses it for the self, spouse, not-related and summary messages. `ProcessResults` and `ProcessResultsFI` use it for the parent, child, sibling, aunt, uncle, niece, nephew and cousin words and their grand and great prefixes. The file also imports the parent namespace `Telvozo.MyFamilyTreeLocalization`.

The weak point is the name itself. `Resources` is a very common identifier. A WPF element has a property with that name. Simple-name lookup checks members of the enclosing type before it checks types brought in by a using directive. So in code-behind, a bare `Resources` can quietly resolve to something other than the localization class, or become an error as soon as another `Resources` appears in scope. That probably varies from file to file, which makes these references fragile.

Fully qualifying every use would work, but it makes lines that are already long much longer, and some of these `string.Format` calls carry three or four arguments. I could also keep the namespace import and just trust that lookup goes the right way, but that is exactly the fragility I want gone. A using alias is the better fit. `Res = Telvozo.MyFamilyTreeLocalization.Properties.Resources` names the class outright, stays short, and cannot be shadowed by an inherited property. It replaces the namespace import, so the only way into those strings is through `Res`. I will apply the same alias in the merge dialog, the search code and the video/audio viewer so the convention is uniform. In the viewer, the existing `MessageBox` alias moves inside the namespace, where it still refers to `MessageBox.WPFMessageBox` and sits apart from the new alias.

The rename must not change any output. The spouse branch still lower-cases `SpousePartner`. `ProcessResults` keeps all its thresholds. On the direct line, `r - 2` still counts the greats after cases 2 and 3. On the collateral line, the count is still `r - 1`. The cousin degree is still `c - 1`, and any non-zero `r` still goes to the "removed" format before the plain first-cousin shortcut. `ProcessResultsFI` only changes in how it reaches its strings, and its other branches stay as they are. I need to make sure no bare `Resources` is left in any file that loses the namespace import. If one is, it will either fail to compile or, worse, bind to an element property. The build should catch both.

Since I am touching every reference to these strings, this is a good moment to pin down what the code relies on. The summary is formatted with three arguments: person1's name, the relationship, and person2's name. `RelationshipCalculatorDialog_XCousinXRemoved` takes three and `RelationshipCalculatorDialog_XCousin` takes two. If a translation drops a placeholder, a name or a number silently disappears from the result.

The test should look up each format string by `nameof` through the same alias, so renaming a resource breaks the test at compile time. It formats each string with distinct marker arguments, one per argument the caller passes, and asserts that every marker shows up in the output. The counts come from the callers: three for the summary and the removed-cousin string, two for the plain cousin string. Other format resources used elsewhere, such as `MergePeopleProgress` with its three arguments, belong in the same table. A separate check that every fact descriptor tag has a non-empty invariant label also fits in the same test class.